In the exchange-rate differential screen, the check that stops an in-use rate from being modified or deleted looks at whatever date and currency are currently in the editors, not at the rate the user picked in the grid. If the user changes the date or currency before pressing Modify or Delete, the check runs against the wrong record. A rate that is in use can then slip past and be changed or removed. The check should always apply to the selected grid row.

Right now both the modify path and the delete path build their in-use query, VerificarDiferencialEliminar, from dtpFecha.Value and cboMoneda.Value. OnLineaSeleccionada copies the selected row's Fecha, CodigoMoneda and TipoCambio into those editors, so at the moment a row is picked they match. The editors stay editable, though. Once the user touches the date picker or the currency combo, the check asks about a different date and currency than the record being acted on. A rate that is actually referenced can then report no rows and go on to be updated or deleted.

My fix is to read the date and currency straight from dgDatos.Selected.Rows[0], the cells "Fecha" and "CodigoMoneda", in both places, the same way OnLineaSeleccionada already reads them. I could try to stop the editors from drifting instead, by locking them or re-syncing them before the check. That would still leave the check tied to editor state, and for a modify the user legitimately changes those fields. Querying the selected row names the record being changed, not the values it will become. I parse the Fecha cell text with DateTime.Parse, mirroring OnLineaSeleccionada, so the date formatting behaves the same in both. I also update the comment on OnLineaSeleccionada so it no longer claims the editors feed the check.

One edge case: these paths now index Selected.Rows[0] directly. If they can run with nothing selected, they will throw, so the surrounding guards still need a look. A test should select a rate that is in use, change dtpFecha and cboMoneda to values that are not in use, then press Modify and Delete. Both must still show "Este Tipo de Cambio no se puede eliminar." and must leave the record untouched.